The price-lookup screen reads the product code when it opens and returns it in its result, but callers pass and read it through an entry-only key. The key is being renamed to show it works both ways. Without matching updates, callers write and read under a different key and the grid update gets no product code.

Today this screen starts AC_PesquisaPrecosItem with the client code, product code and product description. It puts the product code under INTENT_E_COD_PRODUTO. In the result handler, when resultCode is -1 or IdfUtilizaDerivacao is on, it reads the same key back. It passes that code to AtualizaValoresGrid with the sale price and brand description. The product code is really a round-trip value. The target activity's INTENT_ES_COD_PRODUTO constant now takes a string that matches its own name, so it no longer equals the old "…INTENT_E_COD_PRODUTO" text. If this caller keeps the entry-only constant, the activity probably reads nothing on entry, and the result lookup returns null.

I switch both the PutExtra and the GetStringExtra to INTENT_ES_COD_PRODUTO rather than typing the string. The activity's comment says callers must use the constant, and one symbol for both directions keeps them in step. Other callers of this activity still need a look, much like the order-header screen moves to INTENT_ES_COD_PEDIDO. A test should check that the product code passed in reaches AtualizaValoresGrid unchanged in both result branches.